The Courier support helpers for fieldsets, fields, forms, pages and prevalues all build or look up entities in a roundabout way. They assign throwaway locals and reassign them before returning. I want these methods to read plainly, with the behaviour left exactly as it is, so the mapping code is easier to follow and maintain.

In the fieldset helper, Create makes a new Uffieldset, stores it in a local, overwrites that local with the result of FieldSetHelper.Update, and then returns it. Get(Guid) runs an NHibernate criteria query on "id", keeps the FirstOrDefault result in a local, and returns that. Neither local does anything. The field, form, prevalue and page helpers follow the same pattern, so I'll tidy all of them together to keep them consistent. Create will return Update(new X(), ...) directly, and Get will return the query expression directly. Calling Update without the class prefix resolves to the same static method, because the call sits inside that class.

Behaviour has to stay the same. Update still fills every column, including the id, so a new entity keeps the incoming id. Get still returns null when no row matches, and callers rely on that to choose between Save and Update. I'll keep the comments that explain both points. The existing tests should still pass without changes. A useful check is that Create keeps the incoming id and that Get returns null for an unknown guid.